Three problems in the arb calculator. First, the ElevenR arb type gets no arb percentage and no input validation, even though it uses the same three-odds structure as Eleven. Second, a maximum stake cap drifts after repeated recalculations because each run starts from the previous run's adjusted value rather than the amount the user entered. Third, the second outcome's profit for three-way arbs is wrong when bet 0 and bet 1 differ in back/lay. ElevenR should behave like Eleven, the cap should stay stable across recalculations, and profits should follow bet 0's direction.

The arb-percent switch and the validation switch both have a case for ArbTypeID.Eleven, which checks for three odds and applies the formula 1/o0 + 1/o1 + 1/o2 minus the two half-products. ArbTypeID.ElevenR has no case in either switch, so it probably falls to whatever default handling exists and never gets a percentage or a length check. The mathematics I need is the same as for Eleven, so I am adding ElevenR as a fall-through label in both places rather than duplicating the formula. Whether any other switch in the file, such as the stake or profit calculations, also needs ElevenR still needs a look.

For the cap, SetMaxStake converts the entered amount into base currency and stores it in m_MaxStake. The loop over _odds at the start of Calculate probably rewrites m_MaxStake when the capped bet is a lay. Each later recalculation then begins from that rewritten value, so the cap compounds. I am keeping the converted amount as entered in its own field, m_MaxStakeSet. I set it in SetMaxStake, zero it in RemoveMaxStakes, and copy it back into m_MaxStake just before that loop. This is a smaller change than reworking every reader of m_MaxStake to use a local variable. RemoveMaxStakes runs first inside SetMaxStake, so the new field is assigned only after that clearing and survives it. When no cap is set, both fields are zero, so restoring is harmless. Calculate can also return early before the restore, and in that case m_MaxStake simply keeps its last value.

In the profit block for i == 1, the code adds a half-payout computed from stake[0], odds[0], liability[0] and m_Commissions[0], but it chooses between the back and lay formulas using m_OddsIsBack[i]. That is bet 1's direction, not bet 0's. I am changing the condition to m_OddsIsBack[0] so that every term in that block refers to bet 0.

Tests should cover these cases. ElevenR should return the same arb percent as Eleven for the same odds. ElevenR with a number of odds other than three should be marked invalid. Calling Calculate several times in a row with a max stake on a lay bet should give identical stakes each time. For i == 1, the profit should come out right when bet 0 is a back and bet 1 is a lay, and again when bet 0 is a lay and bet 1 is a back.